The multi-curve geometry wrapper in the FMEObjects .NET layer does not expose the collection operations its interface promises. These are appending a curve, getting an iterator, reading a part by index, counting parts, and removing the last part. Callers cannot build or walk multi-curves through the wrapper until these work.

Right now the multi-curve class only manages its native pointer and its disposal (DestroyNative, then clearing fmeMultiCurve_). It has no bodies for the part-collection members of IFMEOMultiCurve. The multi-point and multi-text wrappers are getting the same treatment, and the aggregate class gets AppendPart, GetPartAt, NoOfParts and RemoveLastPart built on the shared helpers. So the cleanest fix is to give each member a one-line body that forwards to the base: AppendGeometry, PartAt<IFMEOCurve>, PartCount and LastPartRemoved<IFMEOCurve>. For GetIterator, I cast NativeIterator to IFMECurveIterator* and wrap it in an FMEOCurveIterator built with dotNetSession_ and this as owner. I don't want to call fmeMultiCurve_ directly for each method, because that would repeat logic across every multi type.

The curve iterator wrapper presumably also needs GetPart, Next and Reset, probably in the same style as the geometry and area iterators. That needs a look. Tests should check a few things. Appending curves raises NoOfParts. GetPartAt returns curves in order. Iterating visits every part and can be reset. RemoveLastPart returns the last curve appended and lowers the count.